Several scanning routines use names that no longer describe what they hold. In the tar.gz archive reader, the dictionary that sums per-category match counts across the extracted files is called `regex_list`. It holds no regexes and is not a list. The plain tar reader has the same problem. Elsewhere, the scanned text is passed around under the name `WordList`, and per-category match results are named with letters such as `ASearchCount`. These names mislead anyone reading or changing the scan logic. I want them renamed to describe their contents, with behaviour left exactly as it is.

In the gzip-tar reader, `ReadBook` builds a `Dictionary<string,int>` named `regex_list`. It seeds eight category keys plus `is_skip` with zero. For each extracted file it adds in the counts from `TextLoader.ReadBook`. Either catch block sets `is_skip` to 1, and the dictionary is returned after the temp directory is cleaned up. The dictionary is a result tally, so the name `regex_list` suggests the wrong thing. I'm renaming it `Results`. The tar reader shares the same body, and the scan-count helper and the category `SearchParam` methods carry the misleading `WordList` name for a text argument, so all of these get renamed together.

I could split the tally into a typed result class with named properties. That would touch every caller that reads these string keys, and the callers still need a look before anything like that happens. Renaming only the local variable keeps the change local and keeps the returned dictionary and its keys identical. That includes the misspelled `telphone` key, which callers probably depend on. Capital-R `Results` sits a little oddly against C# local naming conventions, but it matches the capitalised locals used elsewhere in this codebase, such as `ReList` and `MixKeyList`.

The edge cases are really about keeping things unchanged. The indexer on `ret` still throws when a key is missing, and that still lands in the catch and marks the archive skipped. The `AccessViolationException` handler still logs and sets `is_skip`. Cleanup still runs after the try/catch, a delete failure is only logged, and `Results` is returned regardless of whether the scan failed. Every reference to the old name has to be updated: initialisation, accumulation, both catch blocks and the return. A missed one would fail to compile, so the compiler catches any leftovers. The parameter renames in `SearchParam` and `ScanDataCount` are positional, so callers are unaffected unless someone passes the argument by name. That still needs a quick search.

Existing tests should pass unchanged. A useful test pins the returned dictionary for a small archive: all nine keys are present, counts are summed across several files, and `is_skip` is set when extraction or loading throws.